The texture decompression helper in GameControllerArtwork has a name, DecompressOb, that says nothing about what it does. Anyone reading the preview asset loaders has to open it to learn that it unpacks compressed texture data. It should get a descriptive name, with every call site updated.

In GamePreviewAssets, two loaders pass each texture span to GameControllerArtwork.DecompressOb and hand the result to DecodeTexture. The first reads a length prefix for each texture out of the tim section. The second only decodes entries whose index is in groups and records them in textureMap. The helper's own doc comment describes an LZSS-style scheme over a 4096-byte window, and its error message already says "Truncated compressed texture." Only the name is unclear. I am renaming it to DecompressTexture to match its single purpose. I considered a more generic name such as DecompressLzss, but every caller decompresses texture blobs, so naming it for the domain reads better at the call sites.

This is a pure rename. The bounds checks, the offset advances and the decoding logic do not change. Both call sites in this file need updating. Other callers probably exist in the project and need a search, because any that are missed will fail to compile. Beyond a successful build, no new test is needed. Existing preview-loading tests should keep passing unchanged.